Several tuning values in this dough-rolling minigame are borrowed from constants that mean something else: the easy-mode time limit and the particle bursts for a miss and a turn reuse arrow-placement, stroke, rail-dash and turn-angle constants. Tuning any of those silently changes timers and effects. Please decouple these spots so each number stands on its own, while keeping today's gameplay and visuals exactly the same.

Right now TimeLimit returns ArrowAbove as its easy-mode value, so any change to where the arrow sits changes how long an easy player gets. The miss burst in the arrow handler passes StrokeMin as one of its Burst arguments, and the burst in StartTurn takes its particle count from RailDashes, plus ArrowAbove and TurnSideDegrees for two more of its arguments. None of these have anything to do with rail graphics or arrow layout; they just happen to hold matching numbers. That coupling is the whole problem: nobody tuning the rail or the turn angle would expect the flour puff to change.

I'll write the numbers in place: 120 seconds for the easy time limit, 40 for the miss burst argument, and 12 particles with 120 and 90 for the turn burst. These should match what the borrowed constants hold today, which I'll check so behaviour is unchanged. I'm choosing plain literals over new named constants to stay consistent with the same cleanup in the other minigames, where borrowed constants are being replaced with inline values. Afterwards I'll confirm ArrowAbove, StrokeMin, RailDashes and TurnSideDegrees still have their real uses, and a check should show the time limit and burst parameters are identical before and after.